The shared per-tick counter on GameState that paces enemy and monster effects has an unreadable name, AFLHLFPDBCJ. Every trail spawn, speed ramp and landing animation in Enemy.Update checks it with a modulo, and a reader cannot tell what it counts. The name should state that it is the frame counter, FrameCount, across every caller. Timing and behaviour must stay exactly as they are. The goal is that the pacing logic reads clearly and is easier to maintain.

In Enemy.Update, GameState.AFLHLFPDBCJ is read four times. While active with StateTimer at 0, a trail spawns every 4th value. While retreating, a burst spawns 62 px above the enemy every 6th value. Speed rises every 4th value while closing on TargetY. For Stage < 5, an AnimationPlayer is queued when within 13 of TargetY on every 3rd value. The other Enemy partials and Monster use the same counter with different divisors. Their comments already call it a global frame or tick counter, so FrameCount names it honestly.

This is a pure rename. I change the field on GameState and every reference in the same change, because any reference left behind breaks the build. I also update the trail-effects comment at the top of Update so it no longer cites the old name. Monster also reads GameState.BDEKJMMFDJN and gets IsLowGraphics alongside, but that belongs in that file; here only the counter matters. Routing the checks through a helper such as an "every N frames" method is tempting, but it would touch every condition's shape. A plain rename keeps the review trivial. No modulo divisor, offset or comparison changes. A test is hardly needed beyond compiling. If one is wanted, it should show that at a given FrameCount value the same spawns and Speed increments happen as before.